Reading an EPANET result file fails with an exception whenever its Version string is not a plain integer. This happens in the control/event table handling and the result-parameter column setup, because the version check parses the string directly. A non-numeric version should be treated like a missing one, meaning the oldest column layout, so these files can still be read instead of crashing.

Today each version gate in this file is written as `Version != null && int.Parse(Version) >= Version1`. The null case already falls back to the old layout. A non-integer string, though, makes `int.Parse` throw, so the whole read aborts. The comment near the first gate says only that such a string cannot pass the check. Three places depend on that check: the computed-event parameter count (3 versus 2), the minimum row width used to skip short control rows (5 versus 4 columns), and the result/computed parameter column indices (2/3 versus 1/2). All three need to behave the same way.

I'll pull the comparison into a small private helper, `IsVersion1OrLater`, that uses `int.TryParse`. A non-numeric version then simply evaluates to false, which matches the null behaviour. That beats wrapping each call in a try/catch and keeps the three sites consistent. The companion reader is probably getting a parameterised `IsVersionAtLeast` for both Version1 and Version2, and its doc comment is being updated to say non-integer versions count as the oldest layout. The comment above the first gate here, which says a non-integer Version string "cannot pass this check", is still true afterwards, just without an exception. Tests should cover a null version, a non-numeric string such as "abc", a value just below `Version1`, and `Version1` itself. They should check the parameter count, the short-row skipping and the column indices in each case.